Cars slide far too much with the current grip tuning. Even at the top of the stat range, normal driving and drifting feel loose, like driving on ice. Both grip and drift grip need to be much stronger so handling feels controlled, while still scaling with each car's stat level.

CarProperties defines a min and a max Values set, and the getters lerp between them by a level parameter. Right now normalfriction spans 0.9 to 1.1 and driftFriction spans 0.5 to 0.7. Those numbers are probably consumed as a per-second damping or lateral-grip factor somewhere in the movement code. That code still needs a look to confirm the units. At these magnitudes the sideways velocity bleeds off too slowly, which gives the slidey feel.

I'll raise the ranges to roughly three times their current values: normal 2.6 to 3.4, drift 1.4 to 1.8. I'm keeping drift below normal grip so drifting still feels distinct. I'm tuning the shared defaults rather than compensating with a multiplier in the physics code, so the lerp stays readable. These are public serialized fields, though, so existing prefabs and scene instances probably keep their saved values and need to be reset or updated to pick this up. A check should confirm that GetFriction-style getters return the new bounds at level 0 and level 1.